The system-information module's snapshot list and its view only offer the default report snapshots. They leave out the system sources that the history and diagnostic views use, such as boot, startup, inventory and the module-backed sources. Both should list the same full set of sources, so the diagnostic snapshot choices are the same wherever the user opens them.

Right now `MSInfoModule.SnapshotProviders()` and the `SnapshotProviders` assigned to `SystemInfoView` both come from `ReportSnapshots.Defaults()`. A comment says the shared `SystemSnapshotSources` resolver was kept out of the build while its dependent types didn't compile. The doc comment already claims the module resolves sources the same way the views do, so the code contradicts its own documentation. The other work is done: `SystemSnapshotSources` now calls `ReportSnapshots.Defaults(includeUnavailableSources: false)`, and its startup capture code compiles against the current `StartupInventory` API. So I can switch both call sites to `SystemSnapshotSources.For(context).ToArray()` and delete the stale comment. Keeping a local copy of the source list would just let the two drift apart again.

`context` may be null, since `OpenSnapshot` checks `context?.OpenDiagnostic`. I need to check that `For` copes with a null context. A test should confirm that the module's `SnapshotProviders()` and the view's list return the same provider ids. It should also confirm that there are no duplicate sources left over from the defaults.